Three problems with the player shield. When a tank dies or loses input authority while the shield is up, the ring stays frozen on screen instead of collapsing. Things the shield deflects get pushed around the ring against their motion instead of with it. Each shield also creates its own line material, which is left behind when the tank is destroyed. The ring should collapse properly, deflection should follow the incoming motion, and shields should stop leaking materials.

In Update, the early-return branch for no gameplay input, a missing health component or a dead tank calls SetShieldState(false) and ApplyInvulnerable(false), then returns before UpdateVisual. The existing comment says outright that the ring is not redrawn while this holds, so whatever the ring showed last stays stuck. I want UpdateVisual to run in that branch too, so the ring animates out as it collapses. UpdateVisual probably copes with a null or dead health, but I still need to check that. In the tangent helper, side is the cross product of away and velocity, and the result is tangent times -Mathf.Sign(side). That sign sends deflected objects around the shield opposite to their tangential motion, so I flip it. The fallback for near-zero side, which returns the plain tangent, stays as it is.

For the material, the setup code calls new Material(Shader.Find("Sprites/Default")) for every shield, and nothing destroys those materials. Destroying the material in OnDestroy would also work, but all the rings look the same, and the colors are set through startColor and endColor rather than on the material. So one lazily created static material shared by every shield is simpler. The null check recreates it if it ever gets destroyed. I should check that no code reads lineRenderer.material later, because that would quietly make per-instance copies again. Tests should cover three things: a dead tank's ring ends hidden instead of stuck, a known velocity and offset deflect along the motion, and two shields share one material.